Several handlers in the Alrinex editor form use numbered local names such as set2, obj2 and obj3. Examples are the text-format apply and clear paths for rectangles, the undo and redo loops, and copy and cut. The numbers carry no meaning, and obj3 holds a table link, which a reader cannot tell from its name. This makes the code harder to read and review. I want these locals to have plain, descriptive names: set, obj and link. Behaviour must stay exactly the same. Nothing is added or removed. The only aim is clearer code.

The handlers in this part of the form all follow the same pattern. A RectSet dialog path gets the selected object from _itiobject_viewer.SelctedObject, casts it to ItiRectSet and passes it to RectSetDlgFunction. Otherwise a loop walks SelctedObjectAll or _itidocument.m_listObjects and acts on each item. For ItiRect it sets TextFormat and unions ClipRegion into a Region. For ItiGroup it sets m_bDrawOutLine. For ItiRectSet it re-selects the object after undo or redo. For copy and cut it collects group parents or the objects themselves into a list for ItiClipboard. The loop variable is always obj2, the rect set is set2, and in the copy path the table link is obj3.

The trouble is only with the names. There is no obj or set in scope that these would be a second copy of. The number is just noise. It also suggests to a reader that some earlier variable matters, so they stop to look for it. obj3 is worse: it sits beside a variable named table, and only its declared type ItiTableLink shows what it holds. Calling it link matches how table is named. Calling the loop item obj matches the declared type, ItiDrawObject.

I will only rename locals. I will not restructure the loops, for example by using a typed pattern such as OfType<ItiRect>() or "is ItiRect rect". That would be tidier, but it changes the shape of the code and mixes a refactor into a rename. These methods touch undo state and the clipboard, so I want to be able to check the change by eye. The same reasoning applies to the misspelled SelctedObject and SelctedObjectAll members. Those are properties on the viewer and are used beyond these handlers, so renaming them is a separate task.

Scoping needs a check. In the first handler, set is declared before the if/else and assigned inside the if branch. I have to confirm that nothing else in that method already declares set or obj, because C# forbids a local that shadows another local in an enclosing scope. The loops are siblings in separate branches or methods, so each foreach obj is its own scope. The later block that declares "ItiRectSet set" inline has its own if-branch scope. I should also make sure no field or property named set, obj or link is used unqualified in these methods, where the new local would now hide it. The calls I can see use this. prefixes, but the rest of each method still needs a look.

Nothing outside this file depends on local names, so no other files change. Every use has to be renamed consistently. That covers the casts ((ItiGroup)obj), the SetSelection assignments, the SelctedObjectAll.Add(obj) calls, the m_itiGroupParent checks, and SelctedObjectAll.Remove(link) in the copy path. If I miss one, the code either fails to compile or, worse, binds to a different symbol.

Since behaviour should not change, a test should confirm the results are the same as before. Applying and clearing text format on selected ItiRect objects should still update TextFormat and the invalidated region. Undo and redo should still re-select ItiRectSet objects and set outlines on groups. Copy should still drop the table link and label table from the selection and put group parents, not members, on the clipboard. A clean build and these checks are enough.